In the collision handling that resets the scene after an animation, the police bus repositioning code is cluttered. A throwaway local Vector3 holds the target position, and the rotation line ends in a stray empty statement. I'd like these two spots tidied so they read like the neighbouring "intermediate" resets. Behaviour must stay exactly the same, including the slightly different bus heights in the two places.

In two places CollisionScript resets the scene. Each places "intermediate" at a fixed local position and rotation, then moves "police_bus" by building a local Vector3 named temp, assigning it to the bus's transform.position, and setting the rotation to Quaternion.Euler(0f, 180f, 0f). The rotation line ends with a doubled semicolon, which is a harmless empty statement. The temp variable is used only once in each block, and the "intermediate" lines right above pass their vectors inline. So I'll inline the Vector3 into the position assignment and drop the extra semicolon. I considered factoring both blocks into a shared helper, but the Y values differ (261.79f in the first block, 262.14f in the second). A helper would need a parameter for that and would turn a cosmetic cleanup into a structural one.

The main thing to preserve is those two distinct Y values. I must not merge them into one. The repeated GameObject.Find("police_bus") calls stay as they are; caching the bus lookup is a separate concern. No test should notice the change. At most, a play-mode check could confirm that after each path runs, the bus sits at its respective position with a 180-degree Y rotation.